The ship's shared resources, the node fuel and the fabricator alloy, cannot be seen or tweaked in the Unity inspector. They are not serialized with the ship component, so designers cannot set starting amounts or watch the values while testing things like fabricator upgrades that depend on having enough node resource. The shared resource state should appear on the ship in the inspector and be editable there.

Right now CommonModule is a public readonly field, initialised to a new ShipCommonModule. ShipCommonModule and CommonResource are plain classes whose fields are also readonly: NodeResource, FabricatorAlloyResource, Amount and FlatlineForecast3. Unity's serializer skips readonly fields and classes without [Serializable], so nothing under CommonModule reaches the inspector or saved scene data. Code elsewhere, such as the fabricator upgrade tab checking NodeResource.Amount.Value against the upgrade cost, reads these values, so being able to seed and watch them matters.

I'll mark both nested classes [Serializable] and drop readonly from their fields and from CommonModule. CommonModule also gets [SerializeField]. That attribute is redundant on a public field, but it states the intent. Adding "using System;" covers [Serializable]; [SerializeField] comes from UnityEngine, which is already imported. The inline initialisers stay, so code that builds the object outside Unity still gets non-null instances. The catch is that removing readonly lets anything reassign these references. Listeners subscribed to an old EventVariable would then go silent, so I should avoid reassigning them at runtime. EventVariable<float> probably needs to be serializable too for Amount to show up, and that still needs a look. A test should check that a ship's CommonModule values survive serialization and that Amount change events still fire after deserialization.